Pasting text copied from a spreadsheet or other table into the video data grid goes wrong. Windows line endings leave a stray carriage return at the end of each row's last cell, and the final line break produces an extra empty row. A paste should land exactly the copied rows and values.

In the plain-text branch of the paste handler, the text from Clipboard.GetText() is split on '\n' into lines and each line is split on '\t' into cells. With CRLF endings, the '\r' stays attached to the last cell of every line. Copied tables usually end with a line break too, so the split leaves a trailing empty string. That still yields one empty cell, so vals.Count > 0 and a blank row gets added. The existing comment even describes the CR behaviour as intended, which is what needs to change.

I'll drop a single trailing '\n' before splitting, and trim '\r' from the end of each line before splitting it on tabs. That handles both LF and CRLF text. I strip only one final newline so that deliberately blank lines at the end of the text are kept. I'm not trimming whitespace generally, because tabs and spaces in cells matter. The test should paste "x\r\ny\r\n" into two rows and check that the cells read "x" and "y" with the row count staying at 2.